The new charger, CSIR/data-file and general-purpose test suites need the app in engineering mode, the state a successful password login leaves behind. Tests have no easy way to reach that state or leave it. Also, repaints left pending after one UI test can bleed into the next one.

Right now the test support module runs each test body on the UI thread through _uiControl.Invoke. It catches any exception into err. It never pumps the message queue after the body, so invalidations and repaints the body queued are still pending when the next test begins. I want to call Application.DoEvents inside the Try, right after body(). That lets those repaints finish on the UI thread before control returns, and an exception thrown while they run is still caught into err.

The new suites also need engineering mode. Driving LoginForm1 with a password from a test is awkward. So I'll reproduce the state Controller.SambaMode leaves: set gblnSambaMode, make cmdVerifyCSIR, cmdWriteCSIR, cmdLoadConfigFile, cmdGP and cmdRevID visible, and close the module forms so they rebuild for the mode. CloseModuleForms may prompt, so I answer those prompts with Yes through AnswerDialogs. The same helper with False turns the mode off again, so a test can undo it. A test should check that the buttons are visible and that frmCharger reopens with tabTrim present.